The cup-type bookkeeping in Levels leans on hard-coded numbers. The generic cup options array is sized 30, the character cup sits at index 28, "no cup" is written as 29, and the random-special-cup range stops at 7. Config's per-type statistics arrays repeat the same 30. When a cup type is added or reordered, these literals drift silently from the CupTypes enum and leave wrong indices or short arrays. I want every one of these sizes and indices tied to the enum and its defaults, so the layout has one source of truth. Vague local names should also be made readable.

GenerateCupOptsGeneric allocates 30 CupOption entries, fills them by index, and sets the prefab of slot 28 to the character prefab. The 'n' branch of the cup-option parser sets CupType to CupTypes.None but writes CupTypeInt as a bare 29. The 'r' branch builds its candidate list from 0 through 7 inclusive. These numbers only work while the enum keeps that exact order and count. Nothing ties slot 28 to Hippo or 29 to None except memory. That is the real risk, because a new cup type breaks the array size, the character slot and the "none" marker in three separate places.

I plan to size the array with (int)CupTypes.Count and use it as the loop bound too. The character slot becomes (int)CupTypes.Hippo, and CupTypeInt becomes (int)CupTypes.None, which matches the CupType set on the line before it. The special-cup upper bound becomes CupOption.DEFAULTSCPECIALCUPLASTNUM. I keep the inclusive <=, so the set of generated numbers stays the same as long as that constant is 7. Config's StatTotalSpecialCupsDestroyedByType, ThrowedCupsByType and the Array.Clear length all move to (int)CupTypes.Count as well. Otherwise a larger enum would overflow those arrays.

I'm also cleaning up names while I'm here. temp becomes scoreAndTime. The MatchCollection local used by the StartCups loop gets inlined into the foreach, which keeps the behaviour. The other files get the same kind of renames, such as PlatesDe becoming PlatesReached and the score-reset -1 values becoming Levels.Level.DEFAULTSCORE and DEFAULTTIME. Every reference to PlatesDe has to be updated, or the build will fail. The saved prefs key "GamePlates" stays as it is, so existing saves still load.

Edge cases to check. I need to confirm that Count really is the last enum member and that Hippo and None still equal 28 and 29 today, so this is a pure refactor. A test should assert that CupOptsGeneric.Length equals (int)CupTypes.Count. It should check that the Hippo entry carries the character prefab name, that the 'n' option gives a CupTypeInt equal to (int)CupTypes.None, and that 'r' draws only from 0 through DEFAULTSCPECIALCUPLASTNUM.